When the RSI indicator or the chart pattern indicator on a currency pair panel is activated, the chart window that opens should belong to that pair and timeframe. The RSI chart opens on a double-click and the pattern indicator on a click of its data label. Right now nothing checks that either route opens the right window or that it carries the pair's full data, including the global strength value. That gap lets regressions go unnoticed.

The code that opens the display fills in RSI, Ask and Trades from m_Data and m_Trade, then calls Show. It never passes m_Data.GlobalStrength through, so the window opens without the global momentum reading. I am setting display.GlobalMomentum from that value before Show, which is the one place both entry points probably go through. I will confirm that the RSI chart and the pattern indicator really share this path rather than each building its own window.

The test should start a worker on a CurrencyPairOutlay with default Setups. It then triggers both entry points and checks that an RSIDisplay titled "EURUSD H1" opens each time, closing each window afterwards. Calling RSIChart's protected OnDoubleClick through reflection avoids needing a real mouse event. The pattern label "lbl_Data" can use the existing Waiting.Click helper. Taking Last() from Application.OpenForms picks the newest window, and the finally block disposes the worker. A later test could also check the momentum value itself.